After a dance group ceremony ends and the leader goes back to the world, reopening the ceremony room from the group's window should say that no ceremony is arranged. It should not show the finished one. Also, after a fresh start of the program, the client should learn the price of the next ceremony when it logs in. It should not have to wait until the room is opened. Without that, the leader can see stale state or a zero price.

The existing job test covers the whole path. The leader opens the ceremony room, a new member enters, is picked as rookie, the ceremony starts, the hall shows "Newcomer: 0 praises", and the leader leaves back to World. It stops there. So nothing checks what the room looks like after a ceremony, or where DanceGroupCeremonyData.m_nCeremonyMoneyCount gets its value. My guess is that the client keeps the finished ceremony's state after leaving. I also think the price only arrives along with room traffic, so a client that has just started shows zero until then. The fix is probably twofold. The client should drop its ceremony state once the ceremony is over. The server should send the ceremony price as part of the login data, and the client should store it in m_nCeremonyMoneyCount.

I want the test to pin down both behaviours from the user's side. First, after returning to World it waits briefly, goes back through the hall's m_MyGroupBtn and the group's CeremonyBtn, and expects m_LabelCeremonyTips to start with "No ceremony is arranged." Second, it resets m_nCeremonyMoneyCount to 0 to stand for a fresh start. It then logs in again with the same account, which means EnterWorld's account name has to be kept, and expects the price to be 100. That also proves the first ceremony being free does not leave the next price at zero. The relogin and its helper still need a look, so that the same character returns to the world cleanly.